On the time-recording form, stamping a second time in a row whose Von is already filled should put the time into Bis. Today the second stamp does not reliably land in Bis. The day's minutes and the monthly total then come out wrong.

When the selected cell holds a date and the next column index is below 4, the code marks the neighbouring cell with Selected = True and then calls ZeitEintragen. Setting Selected only adds that cell to the selection. It does not move the current cell or clear the old one, so the previous cell (Von) probably stays selected. Which cell SelectedCells(0) returns afterwards is then not guaranteed. ZeitEintragen probably reads the selection or the current cell, so the new time can go back into Von instead of Bis. Assigning CurrentCell to the Bis cell moves the cursor and, with ordinary cell selection, replaces the selection with just that cell. That is the cleaner fix than also deselecting the old cell by hand. I still need to check the grid's SelectionMode and how ZeitEintragen picks its target.

A test should open the form for a worker and create a new row. It should set the current cell to Von and stamp 8:00, then stamp 16:30 and refresh. It should assert that Von is 8:00, Bis is 16:30, Minuten is 510 and lbl_ZeitDiesenMonat starts with "08:30".